The convenience overloads in EasyMDX's drawing class carry a lot of noise. The methods that fill or draw gradated rectangles, or draw textures, without an explicit origin all forward to an origin-taking overload by spelling out `new EasyVector?(EasyVector.Zero)`. They also cast texture dimensions to float where nothing needs the cast, and the file has a `CustomVertex` alias that nothing uses. I want these call sites to read like ordinary hand-written C# so the overload chains are easy to follow and review. Behaviour must not change: the origin still defaults to zero, and the same overloads are still selected.

Today every origin-less overload of FillGradatedRectangle, DrawGradatedRectangle, Draw and DrawTexture forwards to its origin-taking sibling. It does so by passing `new EasyVector?(EasyVector.Zero)`. The target parameter is declared `EasyVector? origin`, as the DrawTexture signature shows, so the explicit nullable construction only repeats what the compiler does anyway. The value is Zero rather than null, so the comment's promise holds: the top-left corner sits at (x, y) and rotation is about that corner. I want to keep that exactly.

The simplest fix is to pass `EasyVector.Zero` directly and let the implicit conversion from T to T? happen. I considered passing null or leaning on a default parameter value instead. Both could change meaning, because I'd have to check what the origin-taking overloads do with a null origin, and they might treat it as "centre" or something else. Keeping a non-null Zero avoids that question entirely, so I won't change the value, only its spelling.

The risk with dropping the explicit nullable is overload resolution. If some overload takes a plain EasyVector where the nullable one sits, an argument of type EasyVector would bind to it instead. For FillGradatedRectangle(angle, origin, x, y, …) that would be an identity conversion beating a nullable conversion. I still need to check the full set of overloads in the class. The case I most want ruled out is any overload whose first parameter after angle is a plain EasyVector followed by floats. The `scale` parameters are plain EasyVector, but they sit later in the parameter list, so they shouldn't collide. If a collision does exist, the call would quietly redirect, which is why I'm checking before editing.

The float casts on texture.Width and texture.Height in DrawTexture are in the same situation. If Width and Height are integers, the implicit int-to-float conversion selects the same float-typed Draw overload. I should still confirm that no Draw overload takes int width and height, since one would now be preferred. The `CustomVertex` alias looks unused; the TransformedColoredTextured alias is what the vertex code refers to. If something does refer to `CustomVertex.` by name, it would still resolve through the `Microsoft.DirectX.Direct3D` using directive, so removing the alias is harmless either way.

Nothing outside this file needs to change, because public signatures stay the same. The members listed are the only call sites I plan to touch. If another origin-less forwarder elsewhere in the file still uses the verbose form, I'll tidy it for consistency.

For tests, the thing to pin down is that rendering through each origin-less overload matches the explicit-origin call with EasyVector.Zero. That can be checked by comparing the generated vertex positions, or by verifying that the same underlying overload is hit. One case should cover a nonzero angle, so that rotation about the top-left corner is exercised. A DrawTexture case with a non-unit scale should confirm the full-texture width and height still come through unchanged after the casts go.